The EWS availability code in EWSLibrary is harder to read than it needs to be. It has a redundant cast when assigning the trace listener, a throwaway local in the attendee loop, and an opaque variable name, `gubb`, for the free/busy results. Please tidy these spots so the code reads clearly for whoever maintains it next. Behaviour must not change.

The trace setup creates a `TraceListener` and assigns it to `service.TraceListener` through an explicit `(ITraceListener)` cast. The cast is probably redundant if our `TraceListener` implements `ITraceListener`, which I still need to confirm. If it does, the plain assignment compiles and the cast only adds noise. The attendee loop builds an `AttendeeInfo` into a local and adds it on the next line. Constructing it inline inside `attendees.Add` is equivalent and shorter. The results of `service.GetUserAvailability` sit in a variable called `gubb`, whose meaning is unclear. I'll rename it to `availabilityResults` and update its one use in the `foreach` over `AttendeesAvailability`.

I'm keeping this to a pure readability pass and not touching the `if(myTraceListener != null)` check, even though it always passes right after `new`. The attendee order, and so the `attendees[i]` indexing against the availability results, stays the same. Nothing observable should change. Existing availability output, such as the header built from `SmtpAddress`, should come out identical, and a build is the main thing to confirm.